Where the window title is built from the opened file and the configured sub title, the configuration object sits in a local named `cc`, which says nothing about what it holds. Give it a descriptive name so the title logic reads clearly, with the title text staying exactly as it is.

The method reads the application configuration through `new ConfigurationBuilder<AppConfigModel>().Read()` into a local called `cc`. It uses that local only once, to take `AppSubTitle` when building the main window title from the file name without its extension. The name `cc` gives a reader no hint that it is the app configuration, and the comment next to it ("a.prj" with sub title "X" gives "a-X") is the only explanation of what is going on. I'll rename the local to `appConfig` and update its single use.

It is a pure rename inside one method, so no other file needs to change. I only need to check that `appConfig` doesn't clash with another local or field used in the rest of the method. The title format and the existing comment stay as they are. A test, if one exists, only has to confirm that the title is still "a-X" for "a.prj" and sub title "X".